The asset report's parameter code still calls the old names on the shared system-variable, message and lookup-table helpers: `GetSystemVars`, `GetMessage` and `GetNameFieldValue`. Those helpers are now exposed under new names, and the POS and accounting sale screens are being moved over at the same time. Until this file follows, the project does not build and the asset printout cannot run. The wanted outcome is that every asset report parameter compiles against the current helper names. Each parameter must still return exactly the same text as before: company details, localized date words, and the category names looked up by id.

The asset report's parameter lookup is one large switch on the parameter name. Most cases read a field from the first asset row or from the detail rows. Some cases resolve that field into text through one of three helpers on `GARRERIAMain`. `SystemVars.GetSystemVars` supplies the company name, address, phone, fax, tax file number and organization id. `MsgManager.GetMessage` supplies the localized day, month and year words and the depreciation method label. `TableManager.GetNameFieldValue` turns a class, status, job, expense, source or operation id into its display name, given a cached table and its name.

Those three members now go by `GetSystemVar`, `Localize` and `GetRowValue`. The sale screens that share the base are being switched to those names in the same change. This file is one of the remaining callers, so it is what keeps the build broken. The work is a mechanical rename at every call site. I am not changing any argument, any trimming, any lowercasing or any branching around the calls.

I could keep the old names alive, for example as forwarding members on the helper classes. That would leave two spellings of the same operation, and this file would silently keep using the stale one. The other callers are already being moved directly, so I follow the same pattern here. Before I rely on the rename, I still need to check that the new members have the same signatures. `GetRowValue` must take the same table, table name and id string. `Localize` must take a key and return a string. `GetSystemVar` must return something whose `ToString` gives the same value. I believe they are the same operations under new names, but I want to confirm that rather than assume it.

Several cases depend on exact strings, so they are where a mistake would show.

- `DEP_METHOD` builds its key as `DEP_METHOD_` plus the method id, so the new `Localize` must treat that key the same way and still find the existing message entries.
- The `LIQUID_DATE` branch lowercases each localized word. `STRING_TRAN_DATE` does not.
The `FA_SOURCE_NAME`, `FA_OPERATION_NAME`, `FA_SOURCE_ID_NAME` and `FA_OPERATION_ID_NAME` cases choose between `dv[0]` and the first row of `ObjectList[1]`. The lookup changes in both branches, and the choice between them must stay as it is.
- `OBJECT_USE_ID_NAME` passes no cached table, unlike the others. I leave that case as it is and only check whether it also calls one of the renamed members.

Some things sit outside this rename. Null handling, the casts on date columns and how rows are chosen behave exactly as before, and any problems there stay separate concerns. Beyond this file, I will search the whole solution for the three old names. Every caller must move, including any not yet updated, or the build stays broken. That search also covers any reflection or string-based calls.

A test should render the asset report parameters for a known asset and compare them with the current output:

- each company field;
- the two date phrasings, checking spacing, zero padding to two digits and the lowercase variant;
- each id-to-name lookup, including the path where `dv` is empty and the fallback to `ObjectList[1]` is used;
- the depreciation method label for a known method id.

Matching the current strings exactly proves the rename changed no behaviour.